Two problems show up on the level map. On a fresh install the map is supposed to seed an all-zero star record for every level, but nothing ever appears under the stars preference that the rest of the game reads, so the star record stays empty until something else writes it. Separately, when the level selection screen has a non-page child such as "lava" placed before the generated pages, page and button naming goes wrong. First-run state and the numbering of level buttons should both be correct regardless of scene layout.

In FrozenLvlsCreation the first-run check asks `PlayerPrefs.HasKey(Levelsstars)` and then writes with `SetString(Levelsstars, Levelsstars)`. That uses the value, a string of zeros, as the key, so the seed lands under a key nobody reads and `StoreManager.levelstarsStr` stays unset. The fix is to check and write under `StoreManager.levelstarsStr`, the key the tests and the store already use. In LevelSelection the naming loop iterates `foreach (Transform child in transform)` but reads and renames `this.transform.GetChild(i)`. Once a "lava" child sits first in the hierarchy, `GetChild(i)` and the generated page no longer line up, and the lava check ends up on the wrong object. I will test `child.name` for lava and name `clone[i]`, which is probably the list of instantiated pages, so the index follows the pages and ignores scene children. I prefer that to reordering the hierarchy, because designers can place children anywhere.

For tests, the `Map` helper in LevelMapTests always writes the stars preference, so a fresh install is never really exercised. I will let it skip the write when stars is null. The new-install test then passes null and asserts that the stored stars equal twenty zeros, matching the string it used to pass in.

The page-generation test gets a "lava" object with a "rock" child, added before the copies are made. The expected counts and positions then shift by one. There should be six children with "lava" at index 0, the last page "4" at index 5 and still at y of -280, and the pages' first buttons running "1" and then "21" on the third page. Having "rock" under lava checks that its own child is not swept into the button numbering.